The tooltip code picks item attributes out by bare numbers like 1, 2, 4, 14 and 15. Other UI classes do the same. Readers have to guess what each number means, and a wrong number goes unnoticed. The attribute checks should say which attribute they mean, using the project's attribute-type names.

In GUI_ToolTipItem, each attribute's attrID is wrapped in SItemAttribTypeEnum and the switch runs on ss.Get(). The cases are the raw numbers 1, 2, 4, 14 and 15, which fill HP, attack, defense, skin and durability. Nothing in the code ties those numbers to their meaning. The same magic numbers show up elsewhere: 15 for durability in the repair button and draggable item, 14 for skin in MenuObject, 13 for rental time, and 11/12 for home decoration positions. I want every site to use the named SITEMATTR_ members so one definition rules all of them.

The switch needs the named members to be compile-time constants of a type that matches ss.Get(). The comparisons against attrID need the same constants to compare cleanly with that field. I should confirm this in SItemAttribTypeEnum and add members if any are missing. Behavior must not change, so each name has to map to the old number exactly: HP to 1, PHYATK to 2, PHYDEF to 4, SKIN to 14, DURABILITY to 15. A test should feed attributes with those IDs and check that the same tooltip fields get filled as before.